The notice application service misspells "notice" as "novece" in the notice-vehicle repository field and in the matching constructor parameter. The typo makes the code harder to read and search: anyone looking for where notice-vehicle links are stored or read by grepping for "notice" misses these uses. I want the name spelled correctly in the field, the constructor parameter and every place the field is used, with no change in behaviour. The service should still insert notice-vehicle links on create and read them when building list output, exactly as it does now.

The service holds an IHmvNoticeVehicleRepository in a private readonly field named _noveceVehicleRepository. The constructor takes it through a parameter named noveceVehicleRepository. The field is used in two places. The first is the create path, which maps CreateUpdateHmvNoticeVehicleDto inputs into HmvNoticeVehicle entities and calls InsertManyAsync. The second is MapToGetListOutputDtosAsync, which calls GetListAsync to load all notice-vehicle links before building the DTOs. The only problem is the spelling; the type and the calls are fine.

I'll rename the field to _noticeVehicleRepository and the constructor parameter to noticeVehicleRepository, then update the assignment and both call sites. This is a plain rename, so the parameter order and types stay the same. Dependency injection resolves constructor arguments by type, so the container wiring is unaffected. I'm deliberately leaving other oddities alone. The policy-name strings spell "Hightway", but those are permission identifiers that probably have to match definitions registered elsewhere. Changing them would alter behaviour and could break authorization, so they are outside this cleanup. I'm also not touching GetListAsync loading every notice-vehicle and vehicle row, since that is a separate concern.

The field is private, so nothing outside this class can reference it. Still, I'll confirm that no other code builds this service by passing the argument by name. A named argument noveceVehicleRepository: would stop compiling after the rename, so I'll search for it. A successful build should catch any leftover reference to the old name. No new test is really needed. The existing tests for creating a notice, where the links are inserted, and for listing notices, where the links and vehicles are joined into the DTOs, should pass unchanged. That is the check that the rename changed nothing.